The select builder no longer compiles: every convenience overload that forwards a null filter, such as GetObjectSelect(ObjectInfo, Order) or GetTableSelect(TableInfo), now makes an ambiguous call. This happens for objects, tables, part tables, views, managed views, united views and part managers. These shorthands must keep their meaning, which is no filter, all fields, and the requested ordering. Callers across the project depend on them, and the rest of the data layer cannot be built until the calls compile and resolve to the intended overload.

Each family of select builders has a chain of convenience overloads. The one taking (Info, Boolean Order) forwards to (Info, null, Order), and the one taking only (Info) forwards to (Info, null). The comment on GetObjectSelect states the intent: the call should reach the (ObjectInfo, Filter, Order) overload with a null filter, so all of the object's fields are selected. The null is meant as a CConditionInfo.

The matching Sql methods take (Info, CFieldInfoList Fields, Boolean Order). The comment above them says they only render the command built by the matching Select overload. So there is probably also a Select overload whose second parameter is a CFieldInfoList. A bare null converts equally well to CConditionInfo and to CFieldInfoList, so the compiler cannot choose, or it could bind to the fields overload. That would mean "no field list" rather than "no filter". Either result breaks the documented intent. The same thing happens in the condition item constructors, where chaining with this(null, ...) has become ambiguous and needs a typed null as well.

The smallest fix that keeps behaviour is to type the literal at each call site as (CConditionInfo)null. That ties every shorthand explicitly to the filter overload. I also considered two other options. Named arguments such as Filter: null would work, but they depend on parameter names that read like locals here, and they differ from how the condition item constructors are fixed. Removing or renaming the convenience overloads would disturb every caller. The cast changes no public signature and makes the existing comment true by construction.

The two-argument calls need as much care as the three-argument ones. GetXSelect(Info, null) could also match another two-parameter overload if one takes a field list or some other reference type. So I cast in both shapes, for all seven families: object, table, part table, view, managed view, united view and part manager. I will leave the calls that already pass a typed Filter or Fields variable alone, since a typed variable cannot be ambiguous. Nothing inside the target overloads changes. A null filter should still mean an unfiltered select, but I still need to check that the Filter overloads treat null that way and not as an error.

Other places that call these builders, or the CConditionItemInfo constructors, with a literal null probably need the same treatment. I'll search the solution for ambiguity errors after the build instead of assuming this file is the only one. The parallel cleanup in the condition item constructors, where this(null, ItemType, ...) becomes this((CConditionInfo)null, ...), follows the same reasoning and should land with this change so the solution builds as a whole.

For tests, the main check is that everything compiles. Beyond that, each shorthand should give the same command as the explicit call with a null CConditionInfo. For example, GetObjectSelect(info, true) should render the same SQL as GetObjectSelect(info, (CConditionInfo)null, true), with all fields selected, no WHERE clause and ordering applied. The one-argument form should equal the two-argument form with a null filter. One such assertion per family would catch any future overload that silently captures the null again.